The main-menu UI test only confirms that the Settings and Others buttons open their panels. The Skins, Leaderboard and Shop buttons could stop opening their panels and the test would still pass. Extend the coverage so a broken menu navigation path gets caught.

Right now the test reads the menu screen, asserts the currency and status values (coins, tokens, shields, top score, daily bonus), and then walks through pairs of button and panel names. For each pair it presses the button, waits 0.5, and asserts the panel name appears on the Screen. Only two pairs are listed, OnButtonSettings to PanelSettings and OnButtonOthers to PanelOthers, so the other menu entry points go unchecked.

The loop is already data-driven, so the cleanest fix is to add tuples for OnButtonSkins/PanelSkins, OnButtonLeaderboard/PanelLeaderboard and OnButtonOpenShop/PanelShop. I don't want to write separate test methods for these. The part of the loop after the assertion still needs a look: each iteration has to return to the menu, or close the panel, before the next press. If it doesn't, a later button might be hidden or the previous panel could linger and satisfy the assertion falsely. The button and panel names also need checking against the real UI, since the Shop button's name doesn't follow the same pattern as the others.